When one of this component's inputs is missing or empty, the component still previews the polylines and text from the last successful solve. Stale geometry makes the viewport misleading. With an incomplete input the preview should clear rather than keep showing an old result.

Right now SolveInstance reads the four input lists (_Pts, _dx, _dy, _d) one after another and returns early if any GetDataList call fails. Only after all of them succeed, on DA.Iteration == 0, does it reset the preview lists L and T. So when an input is missing on the first iteration, the method returns before the reset. L and T still hold the previous solution's polylines and strings, and the preview draws them. The cause is the ordering. I want to move the iteration-0 reset ahead of the input reads. I am keeping it tied to Iteration == 0 rather than resetting on every call, because SolveInstance probably runs once per branch and accumulates into L and T.

The arrow component has the same ordering and gets the same fix. A test should confirm two things. First, a solve with a disconnected input clears L and T. Second, multi-branch input still yields geometry from every branch.